The handler that applies an edited item caption looks up the same preset twice, under two local names, once in the caption branch and once in the input-layout branch. Tidy this so the preset is fetched once per call, with no change in behaviour.

Right now, inside the try block, the caption branch calls presetManager.GetPreset(item.owner.owner.header.id) into a local named preset, but only when the trimmed caption is non-empty and differs from item.itemBase.caption. The later branch, after owner.SetItemAllChildLayout(item), does the same lookup again into pst before calling ResetColumn. Both use the header id, not the item id, and nothing between them replaces the header, so I expect both calls to return the same preset. Fetching it once near the top of the try and using that local in both places removes the duplication.

One thing to check: SetItemAllChildLayout may change item.itemBase.id, which is why the comment says ResetColumn uses the id afterwards. The id is still read after the layout call, so that is fine. I should still confirm that SetItemAllChildLayout cannot swap out the preset object in presetManager, or the second branch would use a stale preset. A test should rename a caption, turn an item into an input, and check that the preset column and the input order match what happens today.